The scale driver classes (the Aclas TSX4 driver, the HBF PC scale, KaiShi CAS PRPLUS, TORDAVEX-6000 and others) report each operation's outcome through `Returns` as bare numbers: 1 for success, -1 for failure. Nothing in the code says what those numbers mean. It is easy to pick the wrong one, and hard to search for every place that sets a result. I want every driver to set its result through one shared, named meaning of success and failure. The numbers callers actually receive must stay the same, so existing hosts that check for 1 or -1 keep working.

Every public operation in this driver sets `Returns` to the literal 1 and `Messages` to an empty string on entry. On a failure path it sets `Returns` to -1 with a message. That covers `ScaleInit`, `Open`, `Close`, `GetScaleReturnParams`, `SendTare` and `SendZero`. The HBF, KaiShi_CAS_PRPLUS and TORDAVEX-6000 drivers follow the same pattern, including in their `DataReceived` handlers. The meaning lives only in convention and in a few comments. Each class repeats it, so the numbers are easy to mistype and hard to audit.

I plan to route every assignment through a single shared definition, `ScaleFunctionReturnValue`, with `SUCCESS` and `FAILED`. I prefer this to a per-class constant or a helper method, because the convention is shared across all drivers and should have exactly one home. I still need to check whether it works as an enum or as integer constants against the current type of `Returns`. An enum would need either a change to the property's type or casts. The underlying values must stay 1 and -1 because hosts probably compare against those numbers.

The main trap is that -1 also appears in this file with a different meaning. In `GetScaleReturnParams`, -1 is the "no reading" marker for the weight, and the check `weight != -1M` compares a decimal weight, not a result code. That comparison and its marker must stay a weight value. Only the assignments to `Returns` change. There is also a comment in `SendTare` saying `Returns` becomes -1 only when the call throws. It stays accurate only if `FAILED` keeps the value -1, which is one more reason to keep the numbers fixed.

The control flow stays as it is. In `ScaleInit`, a null `comParams` sets failure but the method does not return, so it goes on into the `try`. Indexing the null array throws there, and the catch sets failure again. After this refactor both spots carry the named failure value, and the outcome does not change. The final block of `GetScaleReturnParams` also stays as it is: it resets to success whenever a weight was read, even after an error set failure. I am not touching either behaviour in this change.

Beyond this class, the other drivers need the same treatment, including odd spacing such as `Returns =1` in the TORDAVEX-6000 `Close`. The rest of the drivers not listed here probably need it too. I will search the project for remaining assignments of 1 or -1 to `Returns`, and for any base-class or host code that compares `Returns` to a literal, so that the named values are used consistently everywhere.

Tests should pin the numeric values: success is 1 and failure is -1. They should also check a few observable outcomes. `ScaleInit(null)` on this driver leaves failure and a non-empty message. HBF `ScaleInit` without HBF.exe in the startup directory returns failure with its message. A successful `SendZero` or `SendTare` path leaves success and an empty message. That confirms the refactor is purely a naming change.